Fragments are kept only on the device today. The counts the fragment screen shows, and the synthesis that turns a full set into its prop, are worked out and stored locally. Nothing the server knows backs them. The server should own fragment counts instead. It should hand out one piece of each fragment every hour, and the player should receive them on the next start. Synthesis should only succeed when the server holds a full set, and the server should deduct the pieces. If the server holds too few, the player should see a "合成失败" alert and nothing should change.

Right now the menu test writes `Player.fragment` by hand (12 kart pieces, 4 ice-cream pieces) and presses the combine button. The client takes 10 off the local count and grants prop 101001, leaving 2. Nothing leaves the device, so the client's count is the only truth. Any number placed in `Player.fragment` is believed, and a synthesis is never recorded anywhere else. The social challenge helper works the same way: it seeds a's fragments locally so that b has something to plunder.

The fix is to make the server the source of fragment counts. It produces one of each per hour and sends them at startup. A synthesis request goes to the server, which checks the count and deducts it. I could keep the local count and sync it up afterwards, but that would still trust whatever the device holds. Having the server decide, and the client only reflect its answer, is simpler and closes that gap. In tests I drive production with `Game.Server.MoveClock` instead of assigning `Player.fragment`. Six hours gives 6 of each. The kart needs 10, so its combine button stays disabled. The ice cream needs 5, so it is enabled. Combining it grants prop 184001 and leaves 1 piece.

There are two edge cases to cover. The first is persistence: after the synthesis, a fresh start from the same saved state must still show 1 ice-cream piece, which proves the server did the deduction. The second is a device that claims a full set the server doesn't have. With the device set to 5 ice-cream pieces and the server holding none, the combine button is still tappable because it goes by the local count. The server must refuse, an `Alert_yesUI` with "合成失败" must appear, and the device must be left alone: no prop, still 5 pieces. I won't try to correct the local count in that path. The refusal is what matters.

Other code has to change too. The challenge helper should advance the clock three hours so that both players make 3 of each, instead of seeding a's fragments on the device. Plunder probably needs to read the server's counts as well, and I still need to check that. The test harness needs a way to press the second `FragmentItem`, which I write as `FragmentItem#1`, since the useful button is no longer the first one.

The tests should pin down the counts shown after six hours and the enabled/disabled state of each combine button. They should also check the granted prop and remaining pieces after a synthesis, that those survive a restart, and the exact alert text and untouched totals when the server refuses.